The purchase grid refers to its serial-number column by a name whose casing does not match the column's actual name, so lookups can fail: serial numbers typed into a row may not be saved, and may not appear when a saved bill is reloaded. Every screen that saves or loads serial numbers should find the same column, so they survive a save-and-reload alongside the remarks.

In both save paths of this file, each row of datagrdview_purchase is read for its serial numbers through Cells["cell_slNos"], which is null-checked and then passed through GenConfig.Math.RetrunStingString. The sibling remark read uses "cell_remark". The grid column is probably named "cell_slnos", so "cell_slNos" does not match its exact casing. Whether the lookup then returns the value or fails depends on how the grid matches names, which I should confirm. I am spelling the name exactly as the column defines it rather than relying on the grid to ignore case. Renaming the column itself to match the old spelling would mean touching the column definition, and the other forms would still need to agree on one name.

The same spelling appears in the load code that fills the cell from dt1's "slNos" field and in the other forms' save loops, so all of them change together. The database field name "slNos" stays as it is. A similar casing fix applies to "cell_Rate" in the read-only setup. I still need to search for any other "cell_slNos" occurrences. A test should save a purchase row carrying serial numbers and a remark, reload it, and assert both values come back. It should also cover a row with an empty serial-number cell, which should save as an empty string.